The asynchronous shutdown and cleanup code for the graph server service does not compile. Its step objects are created throughout with their captured values passed positionally: the service, the inner computation, and in some cases a start timestamp and a progress object. Most of these classes cannot accept those arguments. As a result, stopping the service cannot be built or tested. That covers disposing the commit analysis, clearing it, deleting the data and triples directories, removing temp graph files and resetting the stats. The wanted outcome is for these steps to build and to run in the existing order with the existing error handling.

Each step in the stop sequence is a small sealed partial class that derives from FSharpFunc. It holds its captured state in public fields: `@this` for the GraphServerService, `computation` for the wrapped async, and `timestamp` and `progress` in ResetCodeGraphStats and CleanupTempGraphFiles. The Invoke bodies chain these steps by constructing the next one with arguments. CommitAnalysisDisposeTry builds `new LogCommitAnalysisDisposeError(@this)`, and StartDataDirectoryCleanup builds `new DeleteDataDirectoryAsync(@this)`. The sibling code that wires the chain together also calls `new CommitAnalysisDisposeTry(@this, computation4)` and `new ClearCommitAnalysis(@this)`. These classes declare fields but no constructors, so only the parameterless one exists, and every such call fails to compile.

The cause is a mismatch between how the classes are declared and how they are used. The calls are already written in positional form, one argument per captured value, in the same order as the field declarations. So I will give each class an internal constructor that takes those values in declaration order and assigns them to the fields. Internal fits, because the classes themselves are internal sealed and are only built inside this assembly. The same pattern is needed in the neighbouring closure files for the start and deactivate steps and for CancelCommitAnalysisStep, so I am keeping the form identical across them.

Another option would be to rewrite every call site to use object initializers, such as `new X { @this = ..., computation = ... }`. That would compile against the current classes, but it touches far more lines, it spreads across several files, and it makes it easy to leave a field unset without any warning. A constructor forces every captured value to be supplied where the step is built. I am leaving the fields public, because other code may still read them directly, and I will check that before narrowing anything.

These classes are partial, so I need to make sure no other part already declares a constructor with the same signature, or the build will fail with a duplicate. GraphDisposeErrorHandler is constructed with `@this` in CommitAnalysisDisposeGuard, but its declaration is not one of the classes I am changing. It probably needs the same one-argument constructor, and it still needs a look. The wiring code is also moving to the names CommitAnalysisDisposeTry, ClearCommitAnalysis, ReturnComputation2 and BindSequence, and the message equality code now reads `detail`, `progress` and `reply` without underscores. Those files have to stay consistent with the class and field names used here.

For behaviour, nothing in the Invoke bodies changes. The constructors only restore the values the bodies already expect. The ordering rule stays the same: the commit analysis is cleared only after its token source has been canceled. Errors raised while disposing the commit analysis are still logged and swallowed. A failure while starting the temp-file deletion still returns Some, so the counter reset after it still runs. The one thing to get right is the parameter order for the three-value classes: `@this`, then `timestamp`, then `progress`. Both timestamp and progress come from the same caller, so a swap would be a type error rather than a silent bug, since they are a long and an ObservableProgressInfo.

A test should first confirm that the project builds. It should then run a stop on a service with an active commit analysis, and check that the analysis field ends up null after cancellation and that progress reports the cleanup steps. It should also make one dispose step throw and confirm that the error is logged and the remaining steps still run, including the data directory deletion and the stats reset with the original timestamp.